The settings-window test that checks the form mirrors the main window's settings only confirms that the licence text box is empty. Because the stored licence key is also empty during that test, it cannot tell whether the form really loads the stored key or simply never fills the box. I want the test to prove that an existing licence key appears in the licence field when the settings open. Since the key is global state shared by every test, it must be put back afterwards, even when an assertion fails.

Today `OpeningShowsTheMainWindowsSettings` hands `Ui.Show` an anonymous delegate. That delegate checks the selected tab, the checkboxes, the radio buttons, the numeric values, the key labels, the licence text box and the window title. For `tbLicence` it expects `""` and `Enabled` to be true. Nothing sets `Kuru2.strLicenceKey` first, so the empty-string expectation is met just as well by a form that copies the key across as by one that ignores it. That is the gap I want to close.

The plan is to give `Kuru2.strLicenceKey` a recognisable value, "ABCD-EFGH", before the form opens, and to expect exactly that text in `tbLicence`. A distinctive value is better than leaning on whatever a default might be, because it can only show up in the box if the form actually reads the stored key. The other expectations, including the `Enabled` check and the version suffix on the title, stay the same. I keep the `Enabled` expectation as it is, but whether the form should treat the box differently once a key is present still needs a look at the form code. I don't want to assume either way.

`strLicenceKey` is a static field, so whatever the test writes leaks into every later test unless it is undone. I wrap the `Ui.Show` call in try/finally and reset the field to `""` in the finally block, so a failed assertion cannot leave the key set. Resetting to an empty string fits what the old assertion implied was the state during tests. Still, it is probably worth confirming that no fixture sets a different baseline. A second concern is that xUnit runs test classes in parallel by default. If another class reads or writes this field, the two could interfere. I should check whether these UI tests already share a collection or have parallelism turned off before I trust the reset alone.

With the try/finally added, the inline delegate becomes deeply nested and hard to read. I could keep it inline and accept the indentation, or set the key inside the delegate itself. Setting it inside the delegate would be wrong, though, because the form has already loaded its controls by the time the callback runs. So I set the key beforehand and move the assertions into a private static method, `Shows(FormSet set)`. I pass that method to `Ui.Show` as a method group. The try block then stays one line long, and the list of expectations reads flat.

What the test should pin down is that the text of `tbLicence` equals the stored key exactly, not merely that it is non-empty. The rest of the settings mirroring should stay covered as before. No production code changes here. Only the test's setup, its teardown and one expected value differ.